The construction resistance routine is hard to read and easy to break. It has two local dictionaries with PascalCase names that look like properties. It also has a third local, holding the per-material resistances, whose name differs from one of them only by the case of its first letter. When reading or editing this routine, it is easy to look up from or write into the wrong map. The locals should follow normal C# naming and say what each one holds. The calculated construction and insulation resistances must stay exactly the same.

In ConstructionResistance_Get I build two dictionaries keyed by construction name. ResistanceMap gets the sum of the layer resistances, and InsulationResistanceMap gets the largest single layer. Beside them sits resistanceMap, a local alias of this.MaterialResistance that the loops use to look up each layer's material. So "resistanceMap" and "ResistanceMap" are two different dictionaries, and which one you get depends only on the first letter's case. The first two loops read from one and write to the other. One slip in case would quietly swap a material lookup for a construction write, and the compiler would accept it because both are Dictionary<string, double>. The PascalCase names also read like the ConstructionResistance and ConstructionInsulationResistance properties they are finally assigned to, which adds to the confusion.

I want names that describe the contents, not just a case convention. The alias becomes materialResistanceMap, which matches the MaterialResistance property it comes from. The two outputs become resistanceMap and insulationResistanceMap, which is ordinary camelCase for locals. I considered referencing this.MaterialResistance directly instead of keeping an alias. But the property may do work on each read, so I keep the single read into a local. Renaming is the smallest step that removes the confusion.

Nothing else in the method changes. The first loop still adds only layers it finds through TryGetValue, and it still writes both maps only when resistanceList is not empty. The second loop keeps its direct indexer lookup, and the third loop's ground-floor handling is untouched. At the end the two maps are still assigned to ConstructionResistance and ConstructionInsulationResistance. Because these are method locals, no other file should need to change. A regression test should check that, for a small input, each construction's resistance is the sum of its known layers and its insulation resistance is the largest of them. It should also check that a construction with no known layer is absent from both maps.